The multi-trim command resolves bank A and bank B from the wrong connector. When a bank is unresolved, it looks up the info for the picked connector itself, not for the connector on the other side of the connection. So the bank is set from the element being trimmed rather than from the neighbour it meets, and the trim can work against the wrong element. Each bank should resolve from the element opposite the picked connector.

Today, when `state.Operation.IsBankAResolved` is false and the early-return guard passes, the command calls `ConnectorFilters.GetConnectorInfo(ConnectorOwner.GetOwner(connector), connector, ViewCache.View)`. It passes the result through `InstanceHolder0173.GetValue` and `InstanceHolder30.GetValue`, then hands it to `InstanceHolder993.Apply`. The bank B branch does the same with `connector2` and `SingletonHolder0104.Apply`. `GetConnectorInfo` describes the connector it is given, so both banks end up tied to our own side of the joint. The intent is the neighbour.

The fix keeps the arguments (owner, connector, view) and the wrapping chain exactly as they are. Only the lookup changes to `ConnectorFilters.FindOppositeConnector`. Both branches need the change, or the two banks would disagree. I still need to check what `FindOppositeConnector` returns for a free end or for a neighbour outside the view, and whether the wrappers cope with that. I also want to look at other callers of `GetConnectorInfo` in case they make the same mistake. A test should set up two connected runs and check that bank A and bank B each resolve to the element across their connector. It should also cover an unconnected connector.